The Operation entity now has a required operation type, and the registration DAL tests still create operations without one. Those are TempRegistrationOperation, MortgageOperation and CarOperation. Once the type is mapped as a non-nullable reference, saving these fixtures will probably fail the foreign-key constraint, or will store an operation of no kind. That breaks tests that are really about leasings, mortgage removals and pledged cars. Every operation these tests store should carry a valid operation type, so the tests keep checking what they are meant to check.

The fixtures build operations with only an Inspector, and sometimes an OperationDate or a Car, before passing them to Store. Operation is gaining OperationType_Id as a long, not a long?, with a virtual OperationType navigation beside it. An operation created without setting it will hold 0. Probably no OperationType row has id 0, so inserting through Store would break the foreign key before the leasing, removal or MortgagedCar assertions ever run. These tests care about the dependent rows, not about the kind of the parent operation, so the fix belongs in the fixture data.

I'll set OperationType_Id directly rather than attach an OperationType object. Attaching would mean loading or creating a type inside each test, and that adds setup unrelated to what the tests check. Using the id matches how the neighbouring test classes are being updated: they use 8 for plain car operations and 14 for a CarDeregistrationOperation. I'll use 8 for every operation in this file, including the two pledges and the registration in the MortgagedCar test. Both pledges need it, since either insert would fail on its own. That 8 exists as a seeded type in the test database is something I assume from the other tests; it still needs a check against the seed data.

Nothing else in these tests changes. The assertions about operations, inspectorates and the unit of work stay as they are. The suite should show that each of the three tests can store its operations again and still pass on its original assertions.